In this cargo management form's toolbar, the "修改历史" (modification history) and "与作业信息差异" (difference from job information) buttons show each other's labels. Clicking one opens the function the other's label describes, which confuses users. Each button's caption should match the action it performs.

In the designer setup for `UTM`, `buttonTool1.SharedPropsInternal.Caption` is "修改历史" and `buttonTool2.SharedPropsInternal.Caption` is "与作业信息差异". The two tools appear to be wired to actions the opposite way round, so the labels swap what users see against what happens. I still need to confirm this against the tool-click handler, which probably dispatches on the tools' keys. The simplest fix is to swap the two caption strings and leave the tool keys and handlers alone. Renaming keys or rewiring the handlers would reach into other code and could break saved toolbar layouts, which usually persist by key.

Because the keys stay the same, any code that looks up these tools by key is unaffected. One thing to check is whether other places set these captions, such as another toolbar instance, a resource entry or a persisted layout, because those could override the new captions. A test should click each button and check that the window it opens matches its caption.